Several identifiers across the client and command-line code are misspelled: the hostname variable `ipAdress`, the overridable method `DoHasConfguration`, and a `sourceTranformationName` parameter. The misspellings make the code harder to search and read. They should be spelled correctly everywhere without changing any behaviour.

In the command-line entry point, the `hostname` argument is read into a local called `ipAdress`. That value goes to the `ServerHandler` constructor along with `nameIS`, `port` and `serverURI`. The comment next to the assignment already says `ipAddress`. Renaming the local to match is purely cosmetic. It is private to the method, so nothing outside it depends on the name, and the empty-string fallback to the configuration file stays the same.

The riskier part is elsewhere. `DoHasConfguration` is an abstract protected method on the proxy base class, and an existing comment warns that the subclasses override it. So the base declaration, the call in `HasConfiguration`, and every override have to be renamed together. Otherwise the build breaks on a missing override. I still need to search the project for any other subclass. The `sourceTranformationName` parameter in the explicit `IConfigAisServer` implementation is local to that method, but I should check whether anything passes it by name. No new test is needed. The existing build and any proxy tests should pass unchanged, which confirms the behaviour is identical.